FDFClass's OnMessage and OnControl events are declared extern and rely on the COM runtime to forward them. Subscribers such as the RTD DataFeed wrapper therefore never get feed messages or connection changes. Subscribing to these events on the coclass should reach the underlying feed server.

Today FDFClass declares OnMessage and OnControl as virtual extern events. The idea is that the runtime wires them to the source interface the way it does the methods. The doc comment says the same. In this code nothing backs the extern accessors, so a handler attached to FDFClass is probably never connected to anything. Other methods on the class appear to forward to a feed server through the _server field. I'll give both events explicit add/remove accessors that pass the handler on to _server.OnMessage and _server.OnControl. That matches how the methods forward, and it avoids keeping a second invocation list on the class. The events stay virtual, and the doc comment should say they go to the feed server.

The DataFeed wrapper subscribes through base.OnMessage and base.OnControl in its constructor, so it depends on this forwarding. Removing a handler has to pass through to _server as well. If it doesn't, a disposed wrapper keeps getting callbacks. I still need to check that _server is assigned before any derived constructor subscribes. A test should subscribe through FDFClass, raise OnMessage and OnControl on the server, and assert the handler runs with the same arguments. It should then unsubscribe and assert the handler no longer runs.